There is no end-to-end test of the basic loop of starting a game from the real menu. The test should start a new game on the first slot, land in homeGarden, and check the player comes to rest on the ground at his starting spot. He should then walk right, stop when the key is let go, and stay grounded. The same should hold after saving, going back to the main menu and continuing that slot. Each piece has tests of its own, but a regression in how they fit together, such as the player falling through the floor or sliding forever after a load, would go unnoticed.

The start tests today check what a new game hands the player, such as the gun in Singleton.weaponInventory, but never take a real trip from the menu into the garden and move the player. The nearby walking tests used to place the player by hand and switch gravity off. That hid whether loading a level really drops him onto the ground and whether the physics mover settles. They are moving to letting the game place the player and stepping until CharacterMover_Physics reports grounded. This new test should work the same way, with the real menu pages and slot buttons (newGamePg/Game1StartButton, then continuePg/Game1LoadButton) instead of calling Singleton.LoadNextLevelFromMenu directly.

I'll add two helpers. The first clicks a page and a slot button, then steps until thePlayer exists and is grounded. It is capped at 300 frames so a player who never lands fails the level-name and later checks instead of hanging the test. The second walks right for one second, checks the horizontal velocity is between 5 and 15, releases the axis for one second, and checks the velocity is back to 0 within two decimal places and the player is still grounded. It returns the distance walked, so each run can require more than 5 units. After a new game I also check the spawn point (-120, 10.5, -21.3), which puts him on a ground whose top is at 10.

The intro camera animation normally fires StartAnimation and EndAnimation events. I'll send those by hand, and set controls to keyboard so the axis drives him. For the second half I save to Singleton.thisSaveFile, return to the menu through Singleton.LoadLevel, and continue. That covers the load path: the player's state must survive the trip and still walk and stop. Finally the test asserts EngineHost.Exceptions is empty.